The Repeat.Core rendering code is cluttered with redundant explicit casts and throwaway temporaries. It casts Vector3 to float3 where the implicit conversion already applies, and it builds values in locals only to assign them on the next line. This noise makes the culling and registration code harder to read and review. It should be tidied without changing any behaviour.

In the culling path, `loopDirection` is explicitly cast to float3 before `math.abs`, both when computing `scaledLoopDirection` and inside `LoopAxisIndex`. Unity.Mathematics already provides an implicit Vector3-to-float3 conversion, so the casts add nothing. Likewise, the `BatchCullingOutputDrawCommands` is built in a local `output` and then stored into `cullingOutput.drawCommands[0]` on the next line. I can assign the initializer straight to `drawCommands[0]` because nothing else reads `output`.

I'm applying the same cleanup across Repeat.Core. That covers the AABB Center and Extents casts, the `(long)` casts in submesh loops, redundant position casts, and pointless locals. I'm also renaming the skinned `meshRenderer` LODProxy to `proxy`, because it isn't a renderer. The one thing to watch is that the implicit conversions actually resolve where a cast is dropped. That applies to `math.abs` on a Vector3 and to array-indexed pointer fields whose declared types should already match. It's probably fine, but the compiler will confirm it. No new tests are needed. The existing culling and axis-selection behaviour, such as `LoopAxisIndex` for a left-pointing `loopDirection`, should keep producing identical results.